The TCP client gives wrong or missing results in several connection cases. When Connect throws before the attempt even starts, for example because the port is out of range, the caller is never told that it failed. When a second Connect replaces one that is still pending, the older attempt can still report its own outcome or log an error. When the server closes the connection, nothing notices and the disconnect handlers never run. Sends may also put more bytes on the wire than the message holds. Callers should get exactly one correct result for each connect, and should learn when the server goes away.

Today, when something in Connect throws, it is only logged. _status stays at whatever it was when the exception came, which could still be TRY_CONNECTING, so the connect callback probably never fires with false. Setting the status to CONNECT_FAILED in the catch should let the existing status handling report the failure. That still needs a check against the code that turns the status into the callback. An out-of-range port such as 70000 is a good test, because it fails before any connect starts.

OnConnected always looks at the current _socket. BeginConnect passes `this` as its state, so the callback has no way to tell which socket it belongs to. If Close dropped the socket, the callback throws and logs. If a later Connect created a new socket, the stale callback reads the new socket's state and may report on the wrong attempt. I will pass the socket itself as the async state and return early when result.AsyncState is not the current _socket. That is simpler than keeping a generation counter, and it covers the closed case and the replaced case in one check. To test it, I connect to a listener whose backlog is full, then connect to the real server 50 milliseconds later, and only the second result should arrive.

The receive thread only reads when socket.Available > 0. A peer that closes cleanly never makes Available positive, so the thread just spins and Connected stays true. Polling with SelectRead returns true when data is waiting and also when the peer has closed or reset. In the closed case Receive returns 0, and I treat that as the server going away and call Close. I use the Receive overload with an out SocketError so that a reset comes back as a zero-length read and does not throw. The zero check comes after the existing thread-end check, so a thread that is being retired still just exits. A test should stop the server and wait for the registered disconnect delegate to run.

Finally, BeginSend sends buf.Length bytes. If buf can be longer than the message, which is probably why dataSize exists, the trailing bytes are sent as garbage. Sending dataSize bytes fixes that.